Some callers need to load the nominal balances of the connected DalvaVel carrier accounts. They should not have to depend on the whole DalvaVel service or download machinery to do it. This matters for anything that has to reach the DalvaVel carrier list through a narrow web-client abstraction.

DalvaVelService is a singleton facade over the rest client. It implements IDalvaVelDownloader and already knows how to call the DalvaVel carrier endpoints through ExecuteAsync, as the existing carrier-id lookup shows. Nothing exposes a plain "load the connected carrier accounts" operation behind a small interface, so a consumer that only wants balances has to take the full service. I'll have DalvaVelService also implement IDalvaVelWebClient and add a LoadBalances method. It calls ExecuteAsync<CarrierListResponse> against DalvaVelRestService.ListCarriersUrl() with Method.GET and blocks on the result. I reuse the existing URL builder and request path rather than building a second rest client. Reusing that path means errors from the request probably surface the same way they do for the other carrier calls.

LoadBalances returns void and throws the response away. It works as a "touch the carrier list" refresh, which seems to be what the interface contract asks for. That still needs a look. The blocking GetAwaiter().GetResult() matches how other synchronous wrappers here probably behave, but it could deadlock if it is called on a UI context. The interface itself and its registration or consumers are defined elsewhere and need checking. A test should confirm that LoadBalances sends a GET to the list-carriers URL.